The updater hard-codes the address of the update server in every request: the beta package, the stable package and the version file. Moving the server, or pointing a build at a test mirror, means editing code and recompiling. The server location should be configurable so that all update downloads follow one setting.

Form1 currently builds three download URIs from the same literal host. The beta and stable package URLs append "/downloads/beta" or "/downloads/stable" plus three random characters from GetRandomString, and the version check fetches "/files/ver.upd" into a temp .txt file. Because the host is repeated in each call to download.DownloadFileAsync, changing servers means touching every call and risks leaving one behind. The fix is to read the base from My.Settings.UpdateServer and concatenate the same paths as before. A single application setting is better than a module-level constant next to CharsToLogin0, because it can be changed in the config file without a rebuild.

The setting itself has to exist in the project's settings, with a default equal to the current host so behaviour stays the same. It should be stored without a trailing slash, since every path begins with "/". An empty or malformed value would make the Uri constructor throw, so I need to check how the surrounding Try blocks handle that. A test should assert that all three URIs start with the configured base.